The invoice forms, including the delivery challan list and print, use a shared list-item type whose name, WeldanoItem, is unclear and does not fit the product's naming. It holds the sales-account combo entries and the report parameters. The type is being renamed across the project, and this form has to follow so the build stays clean and the code reads consistently. Behaviour must not change. The check for the rate-difference and goods-return accounts, the save confirmation, and the report parameters passed for challan printing must all work exactly as they do now.

This form uses WeldanoItem in two ways. In the save path it casts cmbSales.SelectedItem to WeldanoItem and reads Value into sattacid. It compares that value with Program.oGlobal.RateDiffAcc and GoodsReturnAcc, and on a match it asks the user whether to save anyway. In the two print paths it builds a List<WeldanoItem> of named report parameters: HeaderVisible, DMFactor, Header, FooterName, and in the second path strIds1. It assigns that list to frmrpt.ParameterList. DMFactor comes from the ChallanList section of the company INI, read from MaxCounter1 in one path and MaxCounter in the other, both defaulting to "20".

The item type is being renamed to AmisysItem across the project, and the other invoice forms are switching at the same time. Once the old name is gone, every cast and list declaration here stops compiling. The fix is a plain substitution of the type name in the cast and in each list and constructor call. Nothing else in these methods needs to change.

I considered two shortcuts: a using alias that maps WeldanoItem to the new type, or a thin subclass under the old name. Both keep the unclear name alive in this file, and the subclass would also break things. The combo items are created elsewhere as the real type, so a cast to a subclass would fail at runtime. The report form's ParameterList also probably expects a list of the exact renamed type, and a generic list of a subclass would not be assignable to it. A straight rename is simpler and matches what the sibling forms do.

There are a few details to check. This form calls the four-argument constructor: name, a long 0L, a string value, and a double 0D. Two sibling forms call a three-argument overload with an int 0. Both overloads have to exist on the renamed type, or these calls fail to resolve. The Value property must still be a long, or the equality checks against RateDiffAcc and GoodsReturnAcc change meaning. An empty sales combo makes the cast throw, and that stays as it is. I also still need to search the rest of the project, the report viewer forms in particular, for any remaining references to the old name.

For verification, the project has to build with no reference to the old type. Saving with the rate-difference or goods-return account selected should still bring up the "You are Not Selected SalesAccount" question, and choosing No should still stop the save. Printing a single challan and printing the challan list should pass the same parameter names and values as before. That includes DMFactor falling back to "20" when the INI key is missing, and the header texts "D E L I V E R Y  C H A L L A N" and "Delivery Challan" staying unchanged.